Inherited variables are broken. An inherited variable is one that takes its values from a base variable, as EMG envelopes do. Today it never returns a value for any sample. It looks up its base through a session object and document-level helpers that do not fit this document model. The variable editor for it is still written against a different class. What I want is simple. An inherited variable should find its base by name in its own document and give the base's values sample by sample. It should take on the base's 3D, force-plate, VGRF, momentum, EMG and marker traits. Users should be able to choose the base in the editor.

Right now `CInheritedVar` keeps a private `BaseVar`. It fills it from `this.Session.Variables.GetVarFromName`, but `Session` on `CVariable` is typed as a plain `object`, so that lookup cannot work as written. Setting the base does two things: it registers with `VariableObserverList` and it subscribes to `VariableChanged`. `InitVar` throws a `CWarn` when there is no base. It then enters a critical section on the base's `csdataPort` through `DSagaDoc`, and `CleanUp` leaves that section. `SetUpUse` asks the session whether the name is a marker. Worst of all, `Calvar` always sets `DNAN` and returns false, so the variable never yields data. On load, `NotifyWhenSet` on the session is meant to hook up the base later.

My plan is to make the document the single source of truth. `BaseVar` resolves lazily through `this.document.Variables.GetVarByName(BaseVarName)`. While the result is null the getter tries again on each access. So a base that loads after this variable in the XML is still found on first use, and I no longer need the deferred session callback. I make `BaseVar` public because the editor form has to read and set it. `Calvar` simply forwards to `BaseVar.Calvar` at the same index. That is the whole point of an inherited variable.

For the lifecycle, I pair `BaseVar.InitVar()` in `InitVar` with `BaseVar.CleanUp()` in `CleanUp`. This replaces entering and leaving the critical section, and lets the base manage its own resources. The missing-base error becomes an `Erreurs.CBioUserException` carrying a new `strBaseVariableNotLoaded` resource string. The trait copy should write to the public `Is3DVar`, `IsForcePlate`, `IsVGRF`, `IsMomentum` and `IsEmgVar` fields on `CVariable`, since those are what dependent computations read. Marker status can't come from the session any more. I turn it into an `IsMarkerVar()` override that defers to the base and returns false when there is no base. I still need to confirm that `CVariable` declares that method as virtual. In the change handler I keep the single event subscription and drop the observer list. I forward the change as `OnVariableChanged(e.Reason, e.Info)`, which is probably the signature the base class now exposes. The EMG envelope prefix becomes a constant on this class instead of living in `DocGlobals`.

I keep the edge cases in mind. The setter has to unsubscribe from the old base before it subscribes to the new one, so that stale change events cannot reach this variable. The assert in the handler relies on that. Setting the same base twice must stay a no-op. `CleanUp` still dereferences `BaseVar`, so it throws if the base cannot be resolved, as its comment says. `SetUpUse` still guards against a null base.

Other code has to change too. The definition form currently casts to `CAttachedVariable` and uses `ReferencedVariable`. It should work with `CInheritedVar`: in `EndEdit` it sets `BaseVar`, and it copies the chosen variable's `VarName` into `BaseVarName` so the name and object stay consistent for saving. The form base class gains helpers to fill a combo with the document's variables and to select one. `EditedVariable` calls `EndEdit`, and the editor's `EndEdit` reads `EditedVariable` again. That means I need a re-entrancy guard there, or it recurses forever. `CVariable` also gets the trait fields and a `VariableChg` flag.

Tests should check that `Calvar` returns the base's value and success flag for a given index. `InitVar` should throw the user exception when the base name matches no variable, and should copy the five traits otherwise. `IsMarkerVar` should follow the base. A change on the base should reach the inherited variable, but nothing should after the base is replaced. A variable loaded from XML before its base should resolve on first use. An envelope built from a source should be named `s_EMGENV_` followed by the source name. Finally, the editor should round-trip a selected base without stack overflow.